The Unity scripts produce compiler warnings about locals that are assigned but never read. Examples are counters in the level-list paging, a fetched UIButton in the touch handler, and similar leftovers in the menu, utilities and game control code. The build output should be clean of these warnings without changing any behaviour.

In this file, `Next()` and `Prev()` each declare an `int val` and increment it inside the `foreach` over `CellList`. Nothing ever reads it. The loops only call `iTween.MoveAdd` with `Vector3.left*370` or `Vector3.right*370`, and then set `level_set` and `list_time`. In the touch handler, a `UIButton` is fetched with `cell.GetComponent("UIButton")` and cast, but only `num` and the hit test matter before `selectedLevel` and `touched` are set and the loop breaks. These leftovers just trigger "assigned but never used" warnings. I'll delete them rather than suppress the warnings with pragmas. Suppressing would keep dead code around.

One thing to check is that `GetComponent` has no side effect the code depends on. It only looks up the component, so dropping it is fine, and the cast would not have thrown even if the component were missing. The same cleanup applies elsewhere: `Back` in MainMenu, the unused list in Utils, and several locals in GameControl. In `isInRect`, the flag `b` stays false, so I'll just return false directly. Paging and level selection should behave exactly as before.